The year-end currency revaluation posting code, and several other data-entry forms, store the result of every `Parameters.Add` call in a local integer that is never read. These locals only add noise: they produce unused-variable warnings in the build and make the parameter-binding blocks harder to scan, so real problems get lost among harmless ones. Please clean them up so that binding code reads as a plain list of parameters and the warnings go away. The SQL that runs, the parameters bound and their order must stay exactly the same.

In the revaluation routine, most parameters for the insert are bound with a statement like `int pPurchHead = dbCommand.Parameters.Add(...)`. `Parameters.Add` returns the index of the new parameter, and the code keeps it in a local: `pPurchHead`, `pPostingdate`, `pamount`, `pPositiveNegative`, `pFixYear`, the three currency ids, `pCurrency_Rate`, `pCurrency_Rate_Invoice`, then `pRevalueAmount` in the `Posting_Allocations` update and `pPostingdate1`, `pAmount`, `pDescription`, `pPositive`, `pNegative`, `pInternalno1`, `pUserid1`, `pExternalno1` in the revaluation posting. As far as I can tell none of these is read again. Some neighbouring lines, such as `@Amount_LCY`, `@User_id`, `@Currency_id` and `@PartnerID`, already call `Add` without keeping the result, so the file mixes both styles.

The cause is probably a copy-and-paste habit. The captured index is never used to look a parameter up or change it later; each command is filled, run, and cleared with `Parameters.Clear()` before the next. The locals only create compiler warnings and make the binding blocks look as if later code depends on them.

My fix is to keep each `Add` call exactly as written and drop only the assignment. I don't want to silence the warnings with a pragma, because that hides real unused-variable warnings nearby, and assigning to discards would keep the same clutter in a new form. Calling `Add` as a plain statement matches what the file already does in several of its lines. I leave `pSalesHead` in place. It is declared in the insert block and reassigned in the allocation update (`pSalesHead = dbCommand.Parameters.Add(... "@ID" ...)`). Removing its declaration would break that later assignment, so I leave it and its uses for a separate look.

One detail needs care. `pamount` is declared in both the `if` and the `else` branch of the `txtAmount.Text != ""` check. These are separate scopes, so removing both declarations is fine. The `@PositiveNegative` binding in the `if` branch is already a plain call, and in the `else` branch it loses its `pPositiveNegative` local. The order of the `Add` calls stays exactly the same. That matters wherever a provider binds by position rather than by name. For example, the `?param_` placeholders in one of the other forms are probably for a MySQL-style provider. Nothing about the values changes either: the negation of `txtAmount`, the summed `@Amount`, and the `@Currency_Rate` taken from `txtAmount_LCY` all stay as they are. Behavioural quirks like that last one are outside this cleanup.

The same pattern appears in other forms: the worker/empl record, the purchase invoice line update, the sample category insert, and the deliveries order insert. I apply the same edit there. In the purchase line update, `vatrate` and `quantity` remain as named locals for now. They may be read further down, so I'll check each before touching it rather than remove them blindly. I need to check every removed name for later references before the build.

For verification, behaviour should be identical. The project should compile with fewer unused-variable warnings and no new errors. A test, or a manual check if no harness exists, should capture the parameter collection of each affected command just before `ExecuteNonQuery`. It should confirm the same names, values and order as before, in both the positive and negative branches of the revaluation. A revaluation run should still produce the same posting rows and the same `Posting_Allocations.Amount_LCY` adjustment.